The drawing code that places shapes and fills in formula-linked text calls sheet helpers whose names do not say what they do. To find a row's or column's hidden state, a cell's displayed text, or the extent of a run of rows or columns, it depends on these helpers and on flag meanings nobody can read at the call site. That makes the anchor edge maths hard to review and ties drawing to one sheet type. The drawing layer should get these four facts through its host interface, with clear meanings, and shape positions and linked text must stay exactly as they are.

Today the edge calculations (ComputeTopEdge, ComputeLeftEdge, ComputeBottomEdge, ComputeRightEdge) and ColumnToPoints call four sheet helpers. `uc` answers whether a row or column is hidden. `vs(RenderTarget.Pdf, start, count, false)` sums row extents. `vt(start, count)` sums column widths. When a formula-linked text frame is resolved, `th(row, col)` supplies the text. For rows, the offset is clamped to the row's screen size `cs`, then scaled by the ratio of the PDF row extent to `cs`, and added to the running sum of the rows above. For columns, the offset is clamped to the column width and added directly. Nothing at the call sites says what `uc`'s boolean means, whether `th` returns formatted text, or which units `vt` measures in.

I want the drawing layer to ask its host for these facts through named members on IDrawingHost: hidden state per row or column, cell text with an explicit formatted flag, a row sum, and a column width in a given render target's units. The wrapper host that forwards to SheetHost and the workbook-level implementation that forwards to CoreHost both need matching members. The wrapper falls back to false, empty string, or 0 when there is no host. I prefer this to renaming the sheet helpers in place, because the drawing code then works against any IDrawingHost and the wrapper can take part.

The flag polarity needs care. `uc` takes a flag that is true for columns: rows pass false and columns pass true. The new hidden query takes `isRow`, so every call site has to flip the flag: rows pass true and columns pass false. Getting one of these four wrong would quietly shift shapes on sheets with hidden rows or columns, so I check each one. For the text, the frame should show the cell the way the sheet displays it, so I pass formatted = true. I still need to confirm that `th` returned formatted text, so that linked text does not change.

For extents, the row sum is documented as measured the way the PDF measures rows, so the explicit `RenderTarget.Pdf` argument goes away for rows. The screen-size lookup `avf(RenderTarget.Screen, …)` and `FormulaDecoder.PointsToPixels` stay as they are, so the scaling ratio keeps its meaning. Columns keep an explicit target, and I pass `RenderTarget.Pdf` everywhere `vt` was used. `vt` took no consider-hidden flag, so I need to check that it ignored filtered or user-hidden columns. Only then does passing false explicitly match the old behaviour. The interface defaults are true, so leaning on the default would change results, and every drawing call site passes false on purpose. Rows already passed false to `vs`. The hidden check in each edge method is separate from the sum, so a hidden anchor row or column still adds no offset.

The edge cases are a hidden top, bottom, left or right anchor. Those should give just the sum up to that index. A zero-width column makes ColumnToPoints skip the offset through its `cr > 0` guard. A null SheetHost in the wrapper should give zero extents rather than an exception. I also need to look for other drawing paths, such as charts or pictures, that still call these helpers directly and should move over too.

Tests should fix shape bounds on a sheet with custom row heights and column widths, with and without a hidden anchor row and column, and compare them against values captured before the change. A formula-linked shape over a number-formatted cell should show the formatted text. The wrapper host with no sheet should return zeros and empty text.